Two defects in disk backup output need fixing. When a disk image's size is an exact multiple of the 2 MB read size, or is zero, the lzop-compressed stream is never flushed, so the backup ends up truncated or unusable. Also, the VM config written with the backup omits each disk's controller address. As a result, a disk at SCSI address 1 cannot be put back in its original slot on restore.

Right now the copy loop reads the disk in `read_buffer_size` chunks. It switches the compressor to `LZOP_FLUSH` only when a read comes back short, treating that as the last block. A file whose length is an exact multiple of the buffer size never gets a short read. The loop then hits `read_buffer_read_length == 0` and simply breaks, so the lzop stream is never finalised. An empty file behaves the same way. The existing comment even admits this. Forcing a flush on every full block would break streaming, so the zero-length-read branch needs to do the flush instead, when `m_compress_mode` is LZOP. It should call `ClrDsCompressData` with `LZOP_FLUSH` and no input. It keeps writing output for as long as the code says `FS_COMPRESS_MORE_DATA`. It sets `ret` to failure unless the final code is `FS_COMPRESS_FLUSED`. A short read already flushes, but the loop still reads again afterwards and reaches this zero-length path too, so it runs not only in the exact-multiple and empty cases. The stale comment goes.

For the config, the disk record collects size, internal size and controller type but never the address. I'll parse `vmContrl["Address"]` into `disk.address` next to `controller_type`. The config writer probably needs to emit it, which I still have to check. The tests should use a 4 MB disk in the LAN-free lzop case, and put the second disk at SCSI address 1 with an assertion that the config carries `address="1"`.